When orders are displayed in threaded mode, the display window hangs or the program exits before the display completes. This happens under Mono in particular. The display thread updates the status label, the progress bars, the file list and the warnings directly, and it also fills the result list and the grid from the wrong thread. In that mode the display should run to the end. The window should show its "AFFICHAGE TERMINE" status and enable Finish, and the display log file for the orders should be written. A regression test should cover this path through the real wizard.

In threaded mode, cImportMgr drives the display from a worker thread. It calls displayForm.SetImportText, then currentDisplayClass.Display(displayForm.lvResult, displayForm.fgDisplay), then SaveWarning and DisplayFinished. Every public method on frmDisplaying touches controls straight away: labels, progress bars, lstFiles, the warning box and the Finish and Previous buttons. Display itself fills a ListView and a grid. All of that runs on the display thread. Under Mono, X calls made from a non-UI thread block or kill the process, so the run never reaches the status that DisplayFinished sets.

The fix follows the pattern frmImporting already uses. Each public method posts a private Thread* counterpart with BeginInvoke. BeginInvoke keeps the calls in order and lets the worker carry on without waiting. AddWarningLine is different. Its fatalError flag on importMgr must be set on the calling thread, before the posted call runs, so that the status chosen when finishing sees it. SetImportFileList still filters its lists on the caller's thread and only posts the control updates. The list passed to that posted call should probably not be modified afterward.

For Display, posting is wrong because the worker goes on to SaveWarning and DisplayFinished right after it. Display has to run synchronously on the UI thread, so I wrap it in displayForm.Invoke with a MethodInvoker. I should check that nothing in Display waits on the worker, or it could deadlock. I also need the delegate types InvokeDelegate0, 1, 2, Int and Array to exist. I still need to check how SaveWarning accesses controls.

The test J09 goes through the real MainDLLEntry with withThread set to True. It writes an order file and grants the IMPTEST user write access through StoreAccess. A WinForms timer then acts as the user. It fills frmEnterName, picks rbtDisplay on frmMain, and selects the cImportBC entry in frmDisplay. On frmDisplaying it waits until dlgFinishButton is enabled or 60 seconds have passed. At that point it reads lblCurrentDisplay, clicks Finish and exits the application. The test asserts that the status is "AFFICHAGE TERMINE" and that "Bons de commande_affichage.rtf" exists under Traces. It deletes that file first so an old copy cannot make the test pass.